The partial-month proration that sets PosEisf (from the start and end dates in GlComp.CsynApo and GlComp.CsynEos) calls a bare `Day(...)`. That name no longer reliably means the calendar day-of-month function, so the code either fails to compile or risks resolving to the wrong thing. The proration must keep using the day of the month of those dates, here and at every other place that does the same calculation.

When KposDec is 0, this block sets PosEisf to 0. If Kmonth is the start month and the start day is not 1, it keeps the days before the start: 1 − (month length − start day) / month length. If Kmonth is the end month and the end day is not the last day, it uses 1 − end day / month length, and this replaces the start value when both fall in the same month. Everything hinges on `Day(GlComp.CsynApo)` and `Day(GlComp.CsynEos)` returning the day of the month. The unqualified `Day` probably now clashes with another member named `Day` that is visible in this partial module LbEktyp. I'll qualify every such call as `DateAndTime.Day`, which pins it to the Visual Basic date function and leaves the arithmetic untouched.

Other files write `VB.Day`, which suggests a `VB` import alias there. I use `DateAndTime.Day` here, presumably because this file's imports differ; that still needs a check. `Month` stays unqualified, so I should confirm nothing shadows it too. The same qualification applies at every PosEisf site across the partial modules, PrtYearAnal and KatEisf, written as `DateAndTime.Day` or `VB.Day`. A test should check the figures the comments give: a start on day 11 of a 30-day month gives 11/30, and an end on day 20 gives 1/3. A start on day 1 or an end on the last day leaves PosEisf at 0, and a same-month start and end yields the end value.